The BTEQ AST node for REPEATSTOP, along with its sibling ON/OFF-style statements, can only be built today through the protected constructors. Those take an int filler or a location-info argument and do no member validation. Code inside the assembly, such as the parser or node factories, needs a normal internal way to build a RepeatStop node, with or without location info. That path should validate the keyword the same way the other statement nodes do.

Right now TdsRepeatStop exposes a protected constructor that takes point, set, repeatStop, onOrOff plus an int __filler. It passes 0 to the base and is meant for the serializer. The located variant is reached through a ref LocationInfo overload. Neither gives callers inside the assembly a clean entry point, and the filler one runs no validation. I'm adding two internal constructors. One takes the four members and forwards to the filler overload with 0. The other also takes ref LocationInfo and forwards to the located overload. Both run MemberValidation(repeatStop) inline, in the ternary that picks point or default. That way validation happens before the chained constructor without needing a static helper per call site. I'm following the exact pattern used for TdsTitles, TdsRecordMode, TdsRetry, TdsQuiet and the rest, so the node family stays uniform. Both get [ExcludeFromCodeCoverage] like their neighbours.

The Zenletia.Common.Comments using looks unused, so I'm dropping it as part of the same cleanup. I should confirm nothing else in the file relies on it. A test should build a RepeatStop through each internal overload and check that the members and location round-trip. It should also check that MemberValidation rejects a missing repeatStop keyword.